The login tests cover only the rejection messages. Nothing checks the main path where a supervisor logs in while the register is open and no X count has been taken yet. In that case the cashier's count screen should open. Without a test, a regression in that flow would go unnoticed.

The existing test loops over pairs of codes and expected message prefixes. For each one it calls Entrar on the UI thread through EnUi and asserts that a message in Mensajes starts with the expected text. That covers refusals only. I want a case where Entrar("9999") is accepted and leads to Frm_ArqueoCaja_X. That form opens modally, so I register a Responder for it that records f.Name into a local and closes the form, which keeps the test from hanging. Asserting on the recorded name is more direct than looking for a message. If the form never appears, the local stays Nothing and the assert fails clearly.

Frm_ArqueoCaja_X runs its own load-time check, the same way Frm_Main does. I detach it with QuitarCargaDe on the My.Forms instance, as is probably already done for Frm_Main, so the test exercises only the routing decision. I still need to confirm that the fixture leaves the register open with no X count, and that "9999" maps to a supervisor in the test data.